The helper that frees native wide-string blocks is called `ReleaseStreamBuffer`, which misleads readers into thinking it deals with stream buffers. It should carry a name that says it releases a wide string, so that callers such as `GiHandle` and the interop tests read correctly.

`Module1.ReleaseStreamBuffer` takes a `Native.types.NativeBlock48*` and, when the pointer is not null, releases it. Every caller I can find uses it to free wide strings. The tests pass it blocks filled by `CopyToNativeWideString` or by `NativeBlock48.CopyFrom`, and `GiHandle` calls it on its `m_ptr` in both the dispose and the finalize paths. The stream wording does not match any of that, so the code misleads whoever reads it next. I am renaming the method to `ReleaseWideString` rather than adding a wrapper or an alias, because a second entry point would keep the wrong name alive and give the same operation two names.

The body stays as it is, null check included. I only change the name and every call site. That means the four calls in `GiHandle`'s release and dispose methods and the two calls in the interop test. I will also look for any other callers in the project so nothing still references the old name. The test already covers the behaviour it needs: freeing a wide string once it has been copied and before the copy is read back, and freeing a buffer after `CopyToNativeWideString(null, …)` gives an empty string. So it only needs the new name.